The time dialogs return the picker value with its hidden seconds. Two entries picked at what looks like the same minute can then differ by seconds, so the duplicate-time check on sheets such as recovery monitoring misses them. The chosen time should match the minute shown.

In this dialog, "Đồng ý" copies txtThoiGian.Value straight into mThoiGian. The picker keeps whatever seconds and fractions came with its starting value, usually close to now, even though the user only sees and edits minutes. Two picks at an unchanged display therefore give different DateTime values. A sheet that refuses an entry whose time "đã tồn tại" compares those values and lets both through. The fix belongs here, where the value leaves the dialog. Patching each caller's equality check is the other option, but it would leave seconds in stored times. So I truncate with the existing RemoveSecond extension, which I take to drop seconds. I still need to check whether it also clears milliseconds, since a leftover fraction would still break equality.

FormSelectDateTime_Simple does the same thing with dtBegin and needs the same change, plus a doc note that the choice is to the minute shown. A test should add a timed entry twice without touching the picker and expect the "đã tồn tại" refusal. An entry one minute later should be kept. It should also avoid the last seconds of a minute, so the two picks cannot straddle a minute boundary. ModalDialogs.Run needs a way to work inside the dialog before answering it.